In the level editor, renumbering an event level (such as 3001) to a free main-level number past the end of the main list, such as 50, is accepted today. It should be refused with a popup message, and the level should keep its original number and place in the list. This matters because a bad renumber can break the level list.

Saving a renumbered level in the editor probably checks only that the new number is free. It does not check whether the number suits the level's kind. An event level like 3001 given number 50, where no main level 50 exists, passes that check. That probably leaves a gap in the main numbering or misfiles the event level. The guard belongs on the save path, next to the existing duplicate check. I don't want to add a second validator somewhere else. When the guard trips, it should show the same popup message the other refusals use and leave the list untouched.

The test should open the editor and edit the level found through GetLevelData(3001). It then sets levelNum to 50 in the settings view and saves. It must pin down three things: a PopupMessageView_UGUI appears, IsDuplicateLevelID(3001) is still true so the number is kept, and Rows()[7] still reads "> 3001 treasure_level_1" so the row's place and label are unchanged.